The protocol layer that this sensor driver calls has renamed and merged its enumerations: write and read modes, the I2C chip-select value, the write-response kinds, the command header type and the multi-IO pin masks. The driver still uses the old names, so it no longer builds against the current protocol library. Every write, delayed write, read, interface-selection and multi-IO configuration call needs to target the new vocabulary. Each call must still send the same request to the board as before, so that SPI and I2C behaviour, auto-increment versus fixed-address reads, and reply handling stay the same.

Every sensor access in this class goes through Protocol.Set.SensorWrite, Protocol.Set.SensorWriteDelayRead or Protocol.Get.SensorRead, with an SPI branch and an I2C branch. The SPI branch passes ChipSelect and device address 0x00, and for writes it subtracts _MaximumDatatoWrite from the address first. The I2C branch passes ESensorInterfaceCS.SelectASW0 with _deviceAddress. Writes use EWriteMode.WriteWithAutoAddrUpdate. Reads use ReadWithAutoAddrUpdate, or ReadWithoutAddrUpdate in the overload without a delay. Most calls pass EWriteRespone.NoReply, and the interface and multi-IO setup calls pass CommandHeaderType.Normal. The protocol enumerations no longer have any of these names, so the file fails to compile. The fix is to map each old name onto its current equivalent without changing any call's shape.

The mapping is the real work, and I take it from how the other drivers are being moved to the same library. Writing or reading with auto address update becomes EWriteMode.BurstMode, and reading without address update becomes NormalMode. The other drivers map their register-style modes (RegOperation, Register) to NormalMode. The no-reply response becomes EWriteRespone.WriteOnly, while the other drivers' Response and ByteResponse become WriteRead. The I2C chip-select is now named ESensorInterfaceCS.I2C, which replaces SelectASW0 here and ChipSelect0 in the other drivers. CommandHeaderType.Normal becomes NORMAL_COMMAND_HEADER, and the P6 and P7 masks become MultiIO_6 and MultiIO_7. Reads and writes now share one mode enum, so the separate read modes collapse into the same two members. That is the one place where a careless substitution could swap auto-increment and fixed-address behaviour. The noofBytes overload must get NormalMode, while the single-byte read and the delay read get BurstMode.

I am not adding shims, aliases or an adapter around the old names. The library has settled its vocabulary, and every driver is moving to it together. A local translation layer would only hide the mapping and drift later. A straight rename keeps each call readable next to the protocol's own definitions. I also leave overloads that take a caller-supplied writeresponse untouched apart from the mode and chip-select, because callers of those overloads will need their own update wherever they name the old response values. Those call sites still need a look.

Nothing else in the branches should move. The SPI address offset stays on writes and stays absent on reads. The overload that always sends a count of 1 keeps doing so. The 800 ms settling wait after an interface change is unchanged. So is the sdoValue test, where zero selects SDO low and any other value selects high, and MultiIOConfiguration still receives the same mask twice. I update the comment that says I2C always uses SelectASW0 so it names the I2C channel. The comment about reading without auto address update should still match NormalMode, but I want to confirm it once the mapping is final.

A compile-only change can still alter behaviour if the new members' underlying values differ from the old ones. That is the risk I most want to rule out. I still need to check the protocol enum definitions and confirm that BurstMode, NormalMode, WriteOnly and I2C encode the same values the old names did. If the library deliberately renumbered them, I need to confirm the board firmware expects the new numbering.

A test should capture the frames sent for each method on both SPI and I2C and compare them byte for byte with frames recorded before the rename. It should cover the write mode, chip-select, response byte, header type, the subtracted SPI address and the multi-IO masks. The single-byte read, the multi-byte read without delay and the multi-byte read with delay each need a case, because those three are where the read modes merged.